Nothing checks the comet dates flow from start to finish. A user should be able to find Halley's comet in the solar system view, select it, open its dates list and pick an event such as the last perihelion. Choosing it should jump the simulation to that exact moment, pause it and leave the comet selected. I want regression coverage that fails if any step of this user-facing path breaks.

Other tests in this class cover the date controls, such as the one asserting that `date.playType` is `Actual` and that `Date` is within a minute of `DateTime.UtcNow`. None of them go from selecting a body to the comet dates screen to a date button. That path touches camera zoom, body picking, the core selection panel button, the `CometDates` UI screen and `DateControl`, so a break in any one of them would go unnoticed. The gap is coverage, not a production bug.

I drive the path with real input rather than setting `Control.A.sel.selBody` directly, because picking is part of what a user does. At the starting zoom the comet may be off-screen, so I centre the mouse and send scroll-wheel ticks, with some frames after each, until `InView` (probably an existing helper here) reports Halley visible. The loop is capped at 40 iterations so it cannot hang. After the click, and before checking the selection, I assert visibility explicitly, so a zoom failure shows up as that and not as a confusing click failure. Before that, I move to `halley.screenPosition` and press and release the mouse with frames in between; after it, I assert that Halley is selected.

For the date, I read `CometDatesList.GetDateOfType(PerihelionLast)` from the comet's component instead of hard-coding a value. I find the button by the naming pattern `Button_` plus the date's name. The test should pin down three things: the play type becomes `Pause`, `Date` equals the entry's `utc` exactly, and the selection is still Halley. No other code needs to change.